When a UVD ConfigData object is cloned through the copy constructor, the copy comes back with DemoMode and ExternalDetectorMode set to false, ModelShortName null and IntensityUnit at its default. Clones should carry these values over so copied configurations behave like the original.

Right now the protected ConfigData copy constructor copies Version, Type and ConnectionInfo (when present), but leaves out DemoMode, ExternalDetectorMode, ModelShortName and IntensityUnit. A comment even says so: a clone ends up with false, false, null and the enum's zero value. Anything that clones a configuration, for example to edit it or compare it, probably loses demo mode, the external detector setting, the model name and the intensity unit without any sign that it happened. The fix is to assign these four properties from obj next to Version and to update the comment so it says they are copied.

All four look like plain values or a string, so a direct assignment works and no deep copy is needed. I should check whether any caller depended on the clone resetting these fields, and whether derived classes set them again. A test should clone a ConfigData whose four properties are all non-default and check that each one matches the original.